Several test classes each carry their own private copy of the same helpers: reading a dataset's rows from the .gdb text file, listing its OIDs, and picking a dataset in a combo box by name. These copies have drifted. The tracks tests join fields with "|" and their OID lists use spaces, the clean tests join OIDs with commas, the aggregate tests strip the OID by substring, and the combo selection is done three different ways. I want one shared set of these helpers in the common test host, used the same way by every suite, so the tests read alike and one fix covers them all.

In the tracks tests the private Rows helper reads "<name>.txt" from the geodatabase folder, skips two header lines, drops the first tab-separated field (the OID), and joins what is left with "|". One caller then splits those strings again. The tracks summary helper splits on "|" to take the last field and the first non-OID field. The filter test defines its own OIDs lambda that parses the first column and joins with spaces. The Set helper handles ImageComboBox by matching items whose text ends in "\" plus the dataset name, and handles a plain ComboBox with Items.IndexOf. The clean tests keep a Column/Oids pair, and the aggregate tests keep another Rows and Select, so the same file format is parsed in several slightly different ways.

I'm moving the parsing into the shared host class next to Field. Rows there returns each row as an array of fields with the OID first, with no joining and no dropping. Oids joins column 0 with commas. Returning arrays and not preformatted strings means each caller picks columns by index, and nothing has to be split a second time. Choosing one OID format, commas, matches the clean tests, so the filter test's expectations become "1,3,5,6,8,10,12" and "2,4,7,9,11,13". One difference: the filter test's lambda sorted OIDs numerically, and the shared Oids keeps file order. That is probably fine if the text files are written in OID order, but I need to check that those two datasets really come out sorted before I trust the new assertions.

For combo selection, one Select(ComboBox, string) matches an item whose text is sText or ends in "\" + sText. It prefixes each item's string form with a backslash, so a bare name and a path-qualified name both match. ImageComboBox presumably derives from ComboBox, because the clean tests already pass one through Field<ImageComboBox> to Select. So in the tracks Set the separate ImageComboBox branch can go, and one ComboBox branch covers both kinds. That only works if ImageComboBoxItem's ToString gives its Text. I should confirm that, since the old code read .Text directly. With that branch gone, the UIToolbox35 using is no longer needed in this file.

In the tracks tests, the summary helper now uses r.Last() for the vessel field and r[1] for what used to be index 0 after the OID was dropped. The full-row comparison does its own string.Join("|", r.Skip(1)), so the expected LINESTRING strings stay exactly as they are. The aggregate suite keeps tab-joined values under a new local name, Values, built on the shared Rows. Its old version also filtered out empty lines, and the shared Rows does not. I should check whether any of its fixtures end with a blank line.

The clean tests also lose their hand-rolled timer that waits for frmQueryStatus. The shared Choose helper does that work now: it starts a timer, runs the action, hands the dialog's clbStatus list to a callback, and sets DialogResult to OK. That is part of the same consolidation but sits in the clean suite, not here.

As for testing, these are the tests themselves, so what matters is that each suite still passes with the same row values. The tracks full-row assertion should stay byte-identical after the re-join. The filter OID lists should be in the right order with commas. The Set path should still pick the right tracks dataset from an ImageComboBox.